Typing a digit into this grid cell to start editing is unreliable. The top-row "0" key does nothing, and the keypad key just past "9" starts editing with a stray non-digit character. The cell also reports the wrong value type. Every digit, and only digits, should start editing, and the cell should report its value type correctly.

Right now the keypad branch accepts any mykey where mykey - 48 falls in 48..58. That covers the ten keypad digits plus one extra code, which turns into the character after '9'. The top-row branch uses a strict lower bound, mykey > 48, so the '0' key (48) is rejected. Its upper bound < 59 also lets 58 through. Both checks should be the same half-open range [48, 58), the ten digit characters. So I use >= 48 and < 58 in both branches. The rest of the logic stays as it is: shift keypad codes by 48, pass top-row codes through, and return false for anything else.

Separately, ValueType returns this.GetType(), which is the cell class itself, not the type of the value it holds. The edit path builds strings (si), so typeof(string) is probably the right value type. It is worth checking that SetValue and the formatting code agree with that.

Tests should pin down that keys 48 and 57 and their keypad equivalents start editing with '0' and '9', and that 58 and the keypad key just past '9' return false.